The zoom-in and zoom-out helpers wrap the float zoom percentage in an explicit cast before rounding it. The cast does nothing and makes the code harder to read. The code should be tidier while zooming around a given point behaves exactly as it does now.

In ZoomIN and ZoomOUT, when a point is supplied, sngPercent is cast from float to double, passed to System.Math.Round, and the result is cast to int in a checked context before reaching ZoomIntoCenter or ZoomOutToCenter. The cast to double is redundant. Math.Round has no float overload, and float converts implicitly to double but only explicitly to decimal. So a bare float argument already resolves to Math.Round(double) and widens the same way. Dropping the cast therefore leaves overload resolution, rounding and the checked int conversion unchanged, including overflow on very large percentages and the result for NaN.

The branch without a point already relies on implicit widening in sngPercent * 0.01d, so this also makes the two branches consistent. I am only removing the redundant cast, not restructuring the calls. The IsNothing check and the mapLink calls stay as they are. A test would zoom about a point with fractional percentages, such as values ending in .5, and check that the rounded integer passed to the map is the same as before.